When the ad SDK reports the remove-ads ad with a result suffix, such as the name followed by "|1", the one-day ad removal is not granted. Only the bare name works. Successful completions should grant the reward; a "|0" failure should not.

AdsCallback documents that a name may carry a result after a pipe: "|0" is failure, "|1" is success, and a bare name counts as success. The remove-ads branch ignores this. It compares name to this.removeAdsAds.Name exactly, so "Name|1" never sets isRemoveAds or writes the "AdsManager.RemoveAdsOneDay" PlayerPrefs entry with GetToday(). A watched ad reported with the success suffix is therefore lost. The check does happen to reject "|0", but only because it rejects every suffixed form.

I could split the name on the pipe and reuse whatever success parsing the method already does for Handler. But that parsing probably happens after this branch, and moving it risks changing the order of the rest of the method. So I'll just accept the bare name or the name with "|1" appended. That keeps "|0", and any other suffix, from granting the reward. I'll update the summary comment to say the reward is recorded only on success. Tests should check that the bare name and "|1" set isRemoveAds and the PlayerPrefs date, and that "|0" leaves both untouched.